The touch-drag test helper watches only for drag state after each touch event, but these scenarios need to note long presses at those points instead. The per-step check should still run after the touch starts, after every move, before and after the lift, and once the release settles. Separately, setting up a camera view means working out the ground height at a site point by hand each time. Tests need a short way to frame the camera on a site point from a given distance, pitch and heading.

Right now the drag routine reads `touches` once as `camera?.Touches`, so `camera` may be null. It then calls `WatchDrag(camera, touches)` at five points. These are after the Began event, after each Moved event in the `1..steps` loop, after the one-frame wait, after the Ended event, and after the final two-frame settle. I want the long-press hook, `NoteLongPress(touches, camera)`, called at exactly those same points, so the timing the loop comments describe stays the same. The argument order flips to put touches first, so each call has to be rewritten, not just renamed. Because the camera can be null, the hook has to cope with a null camera and a null touch list the way the drag watcher presumably did. When `steps` is 0 the loop sends no moves, but the hook still runs at the other points.

For camera setup, I'll add a small `Rig` helper instead of repeating the ground lookup in every scenario. It takes the controller, a site `Vector2` stand point (x, then y used as the depth axis), a distance, a pitch and a yaw. It looks up `bootstrap.GroundY` at that point, converts it with `SiteFrame.ToUnity` and passes everything to `orbit.Frame`. A test should check that the hook fires once per touch event plus the settle frames, including when steps is 0. It should also check that `Rig` lands the camera's focus on the ground height at the stand point.